The scripted driver that plays the game from text commands has no way to scroll a list. A script can tap, drag, wait, look, press a key, move a slider, pause and turn the wheel, but it cannot move a horizontal NGUI list such as the item or friend cards. Any card that starts out of view therefore stays out of reach, and flows that need a later card cannot be scripted or checked. Scripts need a command that moves a named list sideways by a chosen number of pixels, the way a finger swipe would. The command should also appear in the help text.

Today the command dispatcher knows tap, drag, wait, look, key, slide, pause, wheel and quit. Any other word prints the usage line. Drag moves an object to a point, but on a list that just shifts the panel and does not change what its clipped area shows. Cards past the right edge of a scroll panel stay clipped out. I want a "scroll <name> <dx>" command that behaves like an NGUI drag on the panel. Judging by the comment I plan to write, the work of that drag is to move the panel's transform one way and its clipRange the other by the same amount. Then the same part of the screen shows cards further along the list.

So I look the name up with Active, as the other commands do, and check that the object has a UIPanel. If the name or the dx argument is missing, or the object has no panel, I print a short usage message and go on, like tap and drag do, rather than stop the run. dx is parsed with the invariant culture to match pause and drag. A positive dx moves the panel left by dx and shifts the clip's x by +dx. The clip's y, z and w stay as they are. Negative values scroll back. There is no clamping to the list's ends, so a script can scroll past the last card. I should note that in the header comment, or at least keep it in mind.

The header comment and the default usage line both need the new command. Elsewhere, the item scroll grid gets its m_Panel wired to the scroll panel, so that its cards probably react when the panel moves. A test should scroll a list by a known dx and check two things: the panel's localPosition.x drops by dx and clipRange.x rises by dx. It should also check that a card first out of view can then be tapped.